Exporting the older angioplasty report (the GaldaTor angioplasty report form) to PDF does not reliably give a usable document of the patient's data. Today the export either ends in an error message or writes a file without the report's heading and patient section. When a user picks a save location and declines to open the file, the PDF should be written without any error and should carry the angioplasty title and the patient details. Clinicians depend on these exported reports.

The angioplasty report form receives its source grid, ugStefs, and the patient's name, patientFullName, from its caller. Clicking ubPdfExport_Click asks for a path through sfdPdf. It then asks a yes/no question, probably whether to open the file, and is meant to write the PDF. Something on that path probably fails or leaves the heading and patient block out of the document. The likely spots are how the form reads the grid rows or how it builds the document text. A failure there surfaces as a MessageBoxError, so the user sees an error instead of a report. I still need to trace the export code to find the exact cause. The fix belongs in the report's export logic and in whatever it calls, not in the callers.

The test should drive the real form end to end. It builds a fresh database with one patient and fills a DataTable from PatientsTbl, with lName and fName as text. It binds that table to an UltraGrid that has a BindingContext, as a caller would. It answers the save dialog with a temp path, answers No to the yes/no box, invokes the click handler and closes the form. It should capture any MessageBoxError text and assert that none appeared. Finally, it should read the file back and check that "ΑΓΓΕΙΟΠΛΑΣΤΙΚΗ" and "ΑΣΘΕΝΗΣ" are present. That last check also means the Greek text must appear in the file bytes in a form ReadAllText can find.